The code that parses answers out of the puzzle tableau contains an else branch, present in two places, that assigns a value to itself. It does nothing and clutters the logic. It should go so the parsing code reads cleanly, and nothing the program does should change.

In both places where an answer is split into its parameters, an if-branch handles the too-many-parameters case. That branch sets antworten[zaehler1, zaehler2] to ganzeParameter[0] and shows the "Formatfehler" message. The trailing else then assigns antworten[zaehler1, zaehler2] to itself. That is a no-op: an array element read and written back unchanged, with no side effects. Both the index expressions are plain variables, so nothing is evaluated twice in any meaningful way. I drop the whole else block in both spots rather than replacing it with a comment, because the fall-through already means "leave the answer as it is."

Other small cleanups in the project go along with this. One is the redundant ToString on a string. Another is the float casts on DrawString coordinates. I keep each of these edits behaviour-neutral. The two hunks must stay symmetric, since the surrounding code is duplicated. Behaviour is unchanged, so a test only needs to confirm that the surrounding parsing and the format-error path still behave as before.